Several methods in PuzzlePackManager use local variable names that say nothing about what they hold: `dd`, `r`, `t`, `ary`, `temp`, `res`, `element`, a capitalised `Puzzle` that is really a pack ID, and download objects called `pmYesterdayImage` and `pmLastWeekImage` that actually fetch the full image and the preview. Anyone maintaining the daily free puzzle download, the folder sync or the plist parsing has to work out what each name means before touching the code. Rename these locals to say what they hold. No behaviour should change.

The locals in this class read like leftovers. `SyncOwnedPacksWithFiles` has a boolean `dd` that decides whether `UpdateOwnedPackData` runs after the loop, and an `r` that holds the pack ID parsed from each folder name. In the daily puzzle completion handler, three `DailyFreePuzzleImageDownload` objects are named `pmYesterdayImage`, `pmLastWeekImage` and `pmWeekThumbPreviewImage`. They are built with `FULL_IMAGE`, `PREVIEW_IMAGE` and `THUMB_IMAGE`, so the "yesterday" and "last week" names are wrong. `ParseDailyFreePuzzlePlist` uses a capitalised `Puzzle` for the parsed `PackID`, which looks like a type name, and `element` for raw file text that is never an XML element.

The fix is to rename each local to what it holds. `dd` becomes `changed`. `r` becomes `packId`, which also fits the comment already there about a parsed positive pack ID. The three downloads become `fullImageDownload`, `previewDownload` and `thumbnailDownload`, and the plist one in `InitializePuzzleOfTheDay` becomes `plistDownload`. `temp` and `res` in `StripAndGetNumbder` become `footerIndex` and `number`. `ary` in `allPuzzlePackSkus` becomes `skus`. In the daily texture getter, `t` becomes `fileName`. `Puzzle` becomes `packId`. `element` becomes `plistText`.

I considered going further: renaming the misspelled `StripAndGetNumbder` and `AquirePuzzle`, fixing the "Miising" and "Scaning" log text, or adding guards, since `Substring` in `StripAndGetNumbder` would throw if the footer is missing. I'm leaving all of that out. Method names may be called from other files, log text may be searched for, and a behaviour fix deserves its own review. Keeping this change to locals means nothing outside the method bodies can be affected.

One spot gets a small simplification. The texture getter assigns `ImageScrambler.CreateTextureFromFile(path, fileName)` to `tex` and then returns it on the next line; returning the call directly is the same thing. Everything else keeps its order and arguments. Each download is still built with the same type and `fpod`, registers the same completion callback, and goes through `DownloadManager.Instance.Download` with the same flags. The plist text replacements run in the same order. `SyncOwnedPacksWithFiles` still skips a folder whose name fails to parse (0) or is missing from `allPuzzlePacks`. It still forces owned packs with folders to `Downloaded`, still calls `AquirePuzzle(packId, false)`, and still calls `UpdateOwnedPackData` once after the loop.

The risks are shadowing and missed uses. `packId` is used in two separate methods, which is fine, but inside each one it must not clash with a field or a parameter, which I need to check. `fileName` in the texture getter must not clash with anything either. `ParseDailyFreePuzzlePlist` already has a local `filename` in lowercase, but the new `fileName` lives in a different method. In `ParseDailyFreePuzzlePlist`, both `PuzzlePackId` and `ReferralPackID` read the same variable, so both need the new name. The compiler will catch any use I miss, and nothing outside this class should change.

No new tests are needed, but the existing behaviour should stay covered. Sync should mark an owned pack with a folder as `Downloaded` and call `UpdateOwnedPackData` only when something changed. It should skip non-numeric folder names. The plist parse should fill both `PuzzlePackId` and `ReferralPackID` from `PackID`. `allPuzzlePackSkus` should return one SKU per pack. `StripAndGetNumbder` should return the number between header and footer, or 0 when it doesn't parse.